When staff use :arrestostaff on a player who is wanted, the player goes to prison but stays marked as wanted and stays on the game's wanted list. A jailed player should no longer appear as wanted. This matters because police and other players would otherwise keep treating someone who is already in prison as a fugitive.

The arrest command already resets part of the player's roleplay state before setting the arrest flag and duration and moving them to the prison room. It sets NivelBuscado to 0 and UltimaSala to 0, but it leaves the Buscado flag alone and never takes the client out of Juego.ListaBuscados. The wanted level drops to zero while the player still counts as wanted in both places. The fix is to clear Buscado and remove the client from Juego.ListaBuscados in that same reset block, next to the NivelBuscado reset. Removing the client from the list when it is not on it is probably harmless, but I should check what kind of collection ListaBuscados is.

In the existing ArrestoStaffLlevaALaPrision test, I set ursula as wanted before the commands run: Buscado is true and she is added to ListaBuscados. After the arrest, the test captures whether either the flag is still set or the list still contains her, then asserts that this is false. The existing checks on the arrest flag, the duration of 2 minutes, the move to the prison room and the alert text all stay in place.